Generated SDK type code fails to compile because field metadata attributes are written with argument counts the attribute does not accept, such as a numeric flag with an array flag but no array flags value, or a field type with no offset. Both forms should be accepted.

Today EbxFieldMetaAttribute has a full ushort constructor taking flags, offset, base type, isArray and arrayFlags, with no defaults. It also has two ushort shortcuts, one taking only flags and offset and one also taking a base type. The EbxFieldType constructor defaults everything after offset, but offset itself is required. So a ushort call that stops after isArray matches nothing. An EbxFieldType call that gives only the type also matches nothing. Adding one more fixed overload per shape would keep growing the list. Instead I give the ushort constructor defaults for baseType, isArray and arrayFlags, drop the two shortcuts it now covers, and default the enum constructor's offset to 0.

The risk is overload resolution between the two defaulted constructors. A literal 0 as the first argument converts to both ushort and the enum, so that case probably needs a check for ambiguity. Tests should cover each short and full argument shape for both flag types, including that a missing offset defaults to 0.